In bulk configuration, a desired-frequency MIB value that is not a number escapes as an unhandled FormatException rather than being reported as a validation error. Separately, the frequency bitmap built from min/max/step sometimes contains no "1" at the requested channel, because stepping by fractions like 0.01 drifts. Both should come out right: a clear validation message for bad input and an exact one-hot bitmap.

Right now `_desiredFrequency = double.Parse(mibValue)` runs before the try block, so non-numeric text throws FormatException straight out of validation. I'll use `double.TryParse` instead. On failure it sets `_errorDescription` to `Validator.VALUE_IS_NOT_NUMERIC` formatted with the raw value and returns early. That matches how other validation failures are reported through `_errorDescription`, and it avoids widening the existing try. I should check that `VALUE_IS_NOT_NUMERIC` takes exactly one format argument.

`BuildFreqString` loops `for (double d = minValue; d <= maxValue; d += resolution)` and compares with `d.Equals(requiredChannel)`. Repeated addition builds up error, so the exact match can miss. The `<=` bound can also drop or add the last step. I'll compute the step count once as `Math.Round((maxValue - minValue) / resolution)` and loop an integer from 0 to it inclusive. Each `d` is derived as `minValue + i * resolution`, and a step counts as the channel when it is within half a resolution. A min of 5, max of 5.02 and step of 0.01 must give exactly three characters. Tests should check that length, a single "1" at the right position for channels such as 5.01, and the error message for input like "abc".